In the Spriter animation bone code, sprites attached to a parent bone do not pick up the combined scale. The parent-scaled result is worked out but never reaches the sprite, so scaled bones leave their child images at the wrong size. Child sprites should be drawn at the correctly scaled size.

In the branch for objects that have a parent bone, the code scales the local position by ParentBone.Scale, rotates it around the parent, and then multiplies Scale by Bones[Object.Parent].Scale. That combined Scale never gets applied to Sprite, though. The sprite keeps whatever scale it had before, so a bone scaled in Spriter does not resize its child images. The fix is to set Sprite.scale right after Scale is combined, dividing each axis by ImageSizeRatio[i]. That matches how the image's pixel size is probably normalised elsewhere in this class, and I should confirm the unparented path does the same division so the two stay consistent.

I am setting it here rather than after the pivot offset code because PivotTimesSize is read from the child object, not from Sprite.scale. If ImageSizeRatio[i] has a zero component the scale becomes infinite. That probably can't happen for a loaded image, but it needs a look. A test should pin down that a child of a bone with scale (2, 0.5) ends up with Sprite.scale equal to its own scale times (2, 0.5), divided by its ratio, and that z stays 1.